The type cache in cs2cpp_ClassesStructsInterfaces has to read a type's simple name, its fully qualified name, its kind, whether it is a struct, its type parameters, its base class and its interfaces. The cached class entry keeps all of these only in fields with opaque names. It needs readable accessors so the cache can resolve declared types and their inheritance.

ElvaLin_g2255 already holds what the cache needs. _g1989 is the simple name, ElvaLin_g1495 the fully qualified name, _g2258 the kind, _g1496 the type parameter count, _g2259 the parameter names, _g2256 the base class (a _g1799) and _g2257 the interfaces. The only existing accessor returns ElvaLin_g1495 under the _g1794 contract. The new cache code calls oEntry.ClassType and oFound.ClassNameFullyQualified, and through GetBaseClass it probably uses BaseClass and Interfaces as well. So I am adding read-only properties named the way that code expects, in the same style as _g1799's new SimpleName and PossiblyQualifiedName. I am not renaming the fields, because other code probably still uses them. I am also not adding setters, because the cache only reads.

I am aliasing TypeKind as _g1538 so this file uses the same name as the others. IsStruct compares _g2258 with _g1538.StructType. The lists are returned as they are, so a caller can mutate them; that needs watching. BaseClass can be null when a type names no base, which GetBaseClassName already handles. A test should check that ClassEntryExists reports the right kind for a struct, and that IsSameOrDerivedType follows both base classes and interfaces.